The UI test step that adds a cost condition checks the filtered rows against the wrong column. The price check does not reliably read the item cost, so it can pass or fail for reasons unrelated to the filter. It should read each row's cost directly.

The check after clicking "CondAdd" gets `cost` from `t.Model.ColumnIndex(ColumnKey.Field("item.cost", "mine"))`, which is probably the model's own index for that column. It then passes `t.ColOrder[cost]` to `t.Model.ValueOf`, treating a model index as a display position and mapping it through the display order. Once columns have been reordered, and the test later works with positions through `ColPos`, that lookup can land on some other field. The "≥ 9000" assertion then checks the wrong values.

The fix is to pass `cost` straight to `ValueOf`, because it already comes from the model. I could instead compute a display position and map it back, but that is a round trip through the ordering for no benefit. The chip-count part of the check and the message stay unchanged. With this fix, the check should fail only when the chip count is not one or a visible row's cost is below 9000.